Creating a module fails silently today. If anything goes wrong while its registry entries are written, for example because the base module is not set, the error is swallowed and the caller assumes it worked. The failure should be logged and reported to the caller, so that broken setups surface and are not hidden.

The module's Create method opens registry keys, and one step reads _config.Modules.BaseModule.Name. When BaseModule is null, that step throws. The whole body sits in a try with an empty catch (Exception), so this error and any other one vanish: no log entry, and no signal to the caller. The comment above the second OpenSubKey even says the exception is swallowed, which treats the silence as intended. One alternative is a null guard on BaseModule, but that would only cover one cause and still hide the others.

My plan is to keep the catch but name the exception. It logs with _log.Error, including the module Name and the message, and then rethrows with a bare throw so the stack trace is kept. The comment needs updating to say the error is logged and thrown. Callers of Create probably need checking, since they may now see exceptions they never had to handle. A test should remove the common config, call Create through reflection, and assert that it throws.